The preference center tests leave two gaps. Nothing checks that a listener assigned to `OpenListener` on the preference center can be read back as the same object. Nothing checks what happens when a config holds a section kind that has no bound C# class. The "offers" config should gain a second section of such a kind. Its sections list should still return every entry as a usable `Section`, with id, display name and items, next to the sections that do have bound classes. Apps rely on both behaviours, so tests should hold them.

In the open test, after I assign the app's listener, I only check that `listener.Opened` records "offers" and that no activity was started. That shows the callback runs. It does not show that `Center.OpenListener` returns the instance I set. If the getter wrapped the Java peer in a new object, app code comparing listeners would quietly break. So right after `Center.Open ("offers")` I assert `Assert.Same (listener, Center.OpenListener)`.

For sections, I plan to give the "offers" fixture a second section, `spring_sale`, with the display name "Spring sale" and no items. That changes the config's `ToString` from `sections=1` to `sections=2`, so the existing config test must be updated. The fixture change belongs in the stub data, which I still need to edit. The sample program and the fragment tests change alongside this, to print sections and to cover the display listener.

To get at the list I call `getSections` through `JNIEnv` on the config's handle. That way the check does not depend on how, or whether, a managed accessor for it is bound. I wrap the result with `JavaList<Section>.FromJniHandle` using `TransferLocalRef`, so the local reference is released.

The test should pin the runtime type of each element, not just the count. I expect the bound section to come back as `Common` with id `deals` and one item. I expect the unbound kind to fall back to `SectionInvoker` with id `spring_sale` and zero items. Zero items is the edge case here: an empty `Items` list must still resolve, not come back null. I also read `Display.Name` on the fallback element, so members declared on the abstract `Section` are shown to work through the invoker.